When the asset bundle listing fails or a bundle download errors out, the game breaks. The listing response handler reads the package count even on failure. A failed download is marked clean and never retried. Get reports success for a package with no bundle. Screens that mount a rider on a horse then fail. A failed listing should load nothing and still let waiters continue. Failed downloads should be fetched again on the next Sync, and Get should report failure for them.

Right now the "list_asset_bundles" case casts data["num"] to int without checking valid. On an error response that data is probably missing, so the handler throws before it ever sets state to EState.Response. Anything waiting on Sync then hangs. In the download loop, abd.dirty is set to false even when syncWWW.error is set, so a broken bundle is never fetched again. Get only checks that abd is not null, so callers get SUCCESS with a null bundle and then try to instantiate from it.

I will use 0 as PatchTotalCount when the listing fails, so the state still moves on and OnReady still fires. I will set dirty from whether syncWWW.error is non-null, and add abd.bundle != null to the Get condition so the FAILED path covers failed downloads. The horse and human screens also need to stop mounting a rider when goHorse is null. A test should fail the listing, run Sync, and check that OnReady is raised.